Balance saving by transaction is only checked for clients whose data is already loaded in the context, plus an unknown client id. A newly created client with no account yet, loaded from a fresh context, should also get its account charged correctly.

Right now the SaveBalanceByTransaction test covers two cases: a client whose account history is already set up, ending with balances 100 and 0 and a transaction sum of 130, and a client id of 999 that must throw. Nothing checks a client that has only just been created and has no account yet. Nothing checks a call made after the change tracker is cleared either, when related data such as the client's group is probably not attached unless the repository loads it. GetClient in ClientRepository only includes City, so anything the balance code reads from ClientGroup would probably be missing. I am adding an include for ClientGroup there.

For the test, I add a client named "Новичок", save it, and clear the tracker. Then I reload the transaction with Find, move it to the new client, and call SaveBalanceByTransaction. The new client's account from GetClientAccount should show a balance of -130. The case for id 999 stays after this and must still throw.